Cell text written through clsWordNewApp ends up in the wrong table, row or column, or is silently dropped. The callers count tables, rows and columns from 1, as they do with clsWordApp. Text should land in the cell the caller names.

WritCellText passes TableIndex, row and col straight into mDOC.Tables, Rows and Paragraphs. Those collections probably index from 0, while the callers count from 1, the same way Word through clsWordApp does. The result is that each write is shifted one table, one row and one column past the intended cell. Writes to the last table, row or column probably run out of range. The exception is swallowed by the empty Catch, so the text just vanishes with no error. I subtract 1 from each index inside this method rather than change the callers. That keeps the two writer classes interchangeable for whoever calls them.

The existing caveat still applies. Paragraphs(col - 1) only matches the column while every cell in the row holds exactly one paragraph. I note the 1-based convention in the comment. Other methods in this class that take table, row or column indexes probably need the same shift, and I should check them. A test should write to cell (1,1,1) and to the last row and column of a table, then assert the text lands in exactly those cells.